When the statistics of a production order operation are recalculated from its PDC bookings, only the booked completed and rejected quantities change. The operation's overall completed and rejected quantities stay where they were. Booking feedback therefore never shows up in those totals, so the operation looks less advanced than it is. A recalculation should move those totals by however much the booked figures changed, the same way an outsourcing receipt adds to them.

Today ProdOrderOperationRecalculateStatistics loads the operation by its code. When asked, it overwrites BookedCompletedQuantity and BookedRejectedQuantity with the sum of the bookings' CompletedQuantity and RejectedQuantity, and then goes on to the work center allocations. CompletedQuantity and RejectedQuantity on the operation are left alone. Those fields probably also carry quantities from other sources, such as outsourcing receipts, so I can't simply set them to the booked sums. That would wipe out whatever else has already been counted into them.

So I'll read the booked values before the recalculation and add the difference between the new and old booked values onto CompletedQuantity and RejectedQuantity. This is the same additive approach the outsourcing receipt uses. Reading through the Dec helper should handle null columns, which I'm assuming it turns into zero; that still needs a check. When a flag is false, that booked value doesn't change, so its delta is zero and adjusting both totals unconditionally is harmless. Running the recalculation twice must not count anything twice, because the second delta is zero. A booking being deleted or reduced gives a negative delta, which correctly lowers the total. I'll update the doc comment to say this. Tests should cover these cases: a first recalculation with bookings, an idempotent second run, a reduced booking, an operation that already holds a receipt quantity which must be kept, and a call with only one flag set.